When the player dies with a shell on, no corpse is left where they actually fell, and nothing about that corpse is saved. The shell and clips should wait at the death spot, persist in the save, and be cleared once the player takes the corpse back.

Today the parameterless PlayerCorpse.Init hands the overload a position built from an odd expression. It takes the direction from the player's position to a point far out on the opposite side of the origin, scaled by 100. That is not the death spot. It also passes the shell's display name instead of its prefab name, and the restore path probably needs the prefab name to load the shell resource. Nothing records the corpse in the save, and GameManager's death handling is only now being made to call Init, and only when the player has a shell.

I will build a CorpseData from the real position, shell.prefabName, the health as an int, the clips and the current level, and pass it to CrabFile.current.locationData.AssignCorpseData. Then I will initialise from that same data, so the saved and spawned corpses match. When the player takes the corpse back, RemoveCorpseData has to run before Vanish, or a stale corpse would come back on load. Tests need a PlayerLocationData on the CrabFile. They should check that a shell-less death leaves no corpse and that a shelled death leaves one that gives back the shell and its clip.